Model methods for rotating toward a direction and for translating have unreadable names, and the same goes for a number-box getter. This makes call sites in the orient, mirror, align and bounding-box code hard to read and review. Give them descriptive names, with no change in behavior.

Here the model is turned so that `position` points along the downward direction (0, 0, -1), around the center of its primary bounds. That call goes through `__nbd44493068ca4b57b6e38ff6`. After that move is applied, the model is lowered by `height` through `__n742004b1ab05819f059bdf2f`. `height` comes from the centroid of a face built on the first mesh, so `First` still throws if the model has no mesh child. The names tell a reader nothing. I'll rename them to `RotateToDirection` and `TranslateBy`, and rename `__ndc79fa97a52efe56bfe026c7` to `GetNumber`. I'm renaming rather than wrapping so that no second entry point exists. The arguments and the pattern of setting `SceneState.BatchUpdateActive` around each step and then calling `ApplyMoveGroup(false)` stay exactly as they are.

The renames reach other callers too. OrientToFaceTool and OrientToPlaneCommand use the rotate call. AlignToSliceCommand uses the single-vector translate overload and MirrorTool the three-float one. BoundingBoxPanel uses the getter twice. Other files probably call these as well, so I'll have the compiler find every remaining use. A test should pin down that orienting a model still rotates first and then drops it by the measured centroid height, giving the same final position as before.